When a skip-reason code's company links are saved, links that sit in companies outside the current user's scope are kept, but they are then inserted again. This creates duplicate rows in the company-to-skip-reason link table. Saving should add only missing links, whether a specific list of companies is given or the list is empty, which means all companies.

The method builds a parameter for @code and then runs an INSERT into Link_CMP2SKP that selects CMP_Code and @code from Companies. When the companies list is empty, the WHERE is blank and every company is copied. Otherwise it is restricted with CMP_Code IN a list built by GeneralHelper.GetSQLStringInListFromList. The existing comment says the delete before this was limited to the user's companies. So links in other companies survive the delete, and this insert adds them a second time. That is where the duplicates come from.

I could widen the delete to cover all companies, but that would reach beyond the user's scope, which is probably intentional. Filtering the existing list in C# would need an extra query. Instead I always add a WHERE NOT EXISTS against Link_CMP2SKP for this code and CMP_Code, and append AND CMP_Code IN (...) only when companies are given. That way the empty-list case still means all companies, just without the ones already linked. A test should save twice, or save with links already in another company, and check that each company/code pair appears exactly once.